The wizard test is named WizardShowsAnErrorAndStaysWhenTheConnectionTestOrTheRegistrationFails, but with a broken profile it exercises the connection-test failure twice and never makes registration fail. The test should cover only the connection-test failure and carry a name that says so, so a reader is not misled about what is protected.

With the profile broken through BreakProfile(providerFactory), the test clicks "next", expects a single "ValtaRix" error dialog answered with OK, waits for "next" to re-enable, and checks that wizardStep still reads "Step 3". It then clicks "back", clicks "next" again, and expects the same dialog. Both rounds hit the same broken connection. Nothing in the test makes registration fail independently of the connection, so the "OrTheRegistrationFails" part of the name promises coverage that is not there.

Making registration fail on its own would probably need a different server setup. I have not checked whether ConnectorApiServer can do that, so I narrow the test rather than build that scenario here. I rename it to WizardShowsAnErrorAndStaysWhenTheConnectionTestFails and drop the duplicated first round, keeping the back-then-next path. That path still pins down that the error shows and the wizard does not advance. The remaining assertions after the retry stay as they are.